The max-length check rejects a value whose length exactly equals MaxLength. A field limited to 10 characters refuses a 10-character entry. Values up to and including MaxLength should pass, and only longer ones should produce the length error. Users can't enter the full allowed length today.

Right now the validator returns an empty message only when MaxLength is strictly greater than the string length. So with MaxLength 10, nine characters pass and ten fail. The comment above the check even states this behaviour. That is an off-by-one. A limit of 10 should mean ten characters are allowed, and the error text calls the value longer than the permitted length, which a 10-character value isn't. I'll make the comparison inclusive and update the comment to match. That is simpler than reworking the earlier guards: the null check, the missing MaxLength check and the under-1 check all stay as they are.

A test that builds a Member with a ten-character Title and expects TrySave to fail with the "عنوان" caption now needs an eleven-character title. That assumes Title's limit is 10, which seems likely. Tests should pin both sides of the boundary: exactly MaxLength saves, and MaxLength plus one fails with the caption in the message.